The task page decides whether a task has settings by guessing a control file name from its type and folder. That guess can disagree with the control the settings dialog actually opens, so a task can show no settings link when it has settings, or show one that leads nowhere. Whether settings are offered should match the settings dialog.

Today SettingsAvailable builds "~/Platform/Task/" + task.Type + "TaskSetting.ascx", maps it and checks File.Exists. That hard-codes a naming rule the settings dialog may not follow. The popup already resolves the control per task type through PopupControlPath, so I call PopupControlPath.GetTaskSettingsDialogPopupControl(task.Type), pass the result to GetControlPath, and check that file. I keep a single source of truth and avoid fixing the string format by hand. A type with no mapped control probably yields a null or empty path. Server.MapPath should not see that, so I test string.IsNullOrEmpty first and then report no settings.

The Site loop variable needs the full name VerticalPlatform.Core.Data.Entities.Site. With the entity namespaces now in play, the bare name is probably ambiguous; that still needs a look. Tests should cover three cases: a type with a mapped, existing control returns true; a type with no mapping returns false without throwing; and a mapped control whose file is missing returns false.